When the credential validator rejects a device's stored credential, the repository removes whatever is stored under that device's id. If a new credential was saved for the device in the meantime, that new one is wiped and a "cleared" message goes out. Only the rejected credential should be dropped, and a fresh one should survive.

Right now, when `_deviceCredentialValidator.Validate(device, credential)` fails, the method calls `RemoveCredentialAsync(device.Id)`. That removes by id only. Between reading `credential` and validating it, another caller can store a new credential for the same device. The removal then deletes the new value and publishes a change message as if the device had been cleared. The fix is to remove the exact pair of `device.Id` and the checked `credential`, and to do it under `_asyncLock`. The `Remove` overload that takes a KeyValuePair probably succeeds only when the stored value still matches, so a replaced credential stays.

If that removal does nothing, because the entry was replaced or already gone, I return without publishing. Otherwise I publish `CredentialChangedMessage(device.Id, null)` after releasing the lock, so subscribers never run while it is held. I still need to confirm that the repository's pair-based `Remove` really compares the value and not just the key.

Tests should cover three cases:
- A rejected credential is removed and exactly one null message is published.
- A credential stored for the device after the rejected one was read stays in place and produces no message.
- An entry that is already gone produces no message.